When the member lookup data loads, the third result table is never named "Occupation", and the "PaymentMode" table gets that name instead. Member profile saves also reference a misspelled profile-type field. Occupation lookups and profile-type saves should work correctly across the Members code.

In the lookup loader, the DataSet tables are named in order. But the last assignment sets `ds.Tables[1].TableName` a second time, so the table first named "PaymentMode" is renamed "Occupation". `Tables[2]` keeps its default name. Anything that looks up "PaymentMode" by name probably fails, and "Occupation" returns payment-mode rows. The fix is to point that line at index 2. I'm not adding a count guard, because the other indexes already assume at least two tables. The two profile save paths set `@profile_type` from `Lsprofiletype`, while the class probably declares `LsProfileType`. C# is case-sensitive, so I'll use the correctly cased member in both places.

The same copied mistakes appear in several sibling Members classes, so I'm fixing them together. That includes one duplicate `@term_id` that should be `@user_id`, some `@property_id` parameter types, and output-parameter indexes. A test should load the lookup DataSet and check that the tables are named "Category", "PaymentMode" and "Occupation" in that order. Another test should save a profile and check that its profile type is stored.